Opening a popup while another one is already up goes wrong. If an auto popup is showing, its timed close still fires afterwards and takes down the popup the player is now answering. If an ordinary popup is still waiting for an answer, its watcher keeps running alongside the new one. An answer can then run the wrong action or run more than once, and the UI camera's input mask may not come back as it should. A popup opened over others should stay up until it is answered, run only its own action once, and hand input back afterwards.

Each call to `PopupManager.CreatePopup` stores the UI camera and builds a new popup. A `CheckPopup` coroutine then polls that popup until it ends. At the end the coroutine calls `GlobalInstance.Instance.RollBackEventMask(uiCamera)` and runs the ok, yes or no action. The auto popup closes itself on a timer, probably through `Invoke`, since cancelling invokes is the natural counterpart. Nothing in `CreatePopup` clears what the previous popup left behind. A pending timed close from an auto popup can still fire and close the new popup. A `CheckPopup` loop that started for an earlier popup keeps running and rolls back the mask on its own schedule. Depending on how it reads `popup`, it may also fire actions off the new popup's answer.

My plan is to make `CreatePopup` clean up before it does anything else. It calls `CancelInvoke()` to drop any pending auto close. If a check is still running, it stops it and rolls back the event mask that check would have restored. That rollback has to use the old `uiCamera`, before the field is reassigned, so the mask bookkeeping stays balanced. To know whether a check is live, I add an `isChecking` flag. `CheckPopup` sets it on entry and clears it right after its own rollback. A stopped coroutine never reaches that point, so `CreatePopup` has to clear the flag itself.

Another option is to keep the `Coroutine` handle and call `StopCoroutine` on just that one. `StopAllCoroutines` is simpler, but it also kills any other coroutine the manager runs. I still need to check that nothing else on the manager relies on a coroutine surviving a new popup. I also need to check that `RollBackEventMask` undoes exactly one prior change, so a rollback here followed by the new popup's own mask change cannot leave input blocked. The same cleanup goes into both `CreatePopup` overloads, the message-type one and the one taking a literal string. Whether `CreateAutoPopup` needs the same treatment when stacked over an ordinary popup still needs a look.

For the tests, I pull the shared setup into a helper that returns the manager, camera and root. That setup covers starting the app, clearing the singleton, registering prefabs, loading the text table, and building a camera with a Default-layer mask and a UI root. The existing theory then reuses it.

The new test opens an auto popup, then an ok popup with its own action, then a yes/no popup. It advances well past the auto popup's timed close and asserts that the manager is still showing. Then it answers yes on the popup under the root and finishes the hide animation. It asserts that the fired string is exactly "yes". That rules out the first popup's action running, and also rules out the yes action running twice. Finally it asserts that nothing is showing and that the camera's mask is back to the Default layer alone.